The return screen's transaction list does not build for the framework the app targets, probably because two calls there are not available on it: case-insensitive text matching and looking up a value with a default. Returns must keep working unchanged: the search box still finds transactions by number regardless of case, and each original sale is still labelled PARTIAL or FULL by what has already been credited.

In ReturnForm the transaction filter uses TransactionNumber.Contains(filter, StringComparison.OrdinalIgnoreCase). The credit-note status sums credited quantities per ProductId with creditedQty.GetValueOrDefault. It then checks whether any original item still has a positive remaining quantity. Both of these overloads come from newer base libraries, so they probably fail to compile for our target. I'll use forms that exist everywhere. IndexOf(filter, StringComparison.OrdinalIgnoreCase) >= 0 gives exactly the same case-insensitive match. TryGetValue with a fallback of 0 is the same as the default lookup for decimal. I could add a small extension method named GetValueOrDefault instead, but that hides the gap, and it is only needed in two spots.

The results must not change. A product that has no returns counts as 0 credited, so its whole original quantity is still outstanding. The amount match on ToString("N2") stays as it is, a plain ordinal Contains. I'll use separate out-variable names in the loop and in the lambda. Tests should check that a lowercase filter finds an uppercase transaction number, and that the status is PARTIAL after part of a sale is credited and FULL once everything is credited.